The pause menu's OPTIONS page, in multiplayer and in free flight, shows only the pause's icon row. It offers no settings at all. Players want to change profile settings from there, such as flares, hiding chat, HD effects and vibration, without leaving the game. A test should confirm that the page really changes the profile.

Right now GuiMenuInGameMultiplayerOptions.OnGui only calls GuiMenuInGameMultiplayerStatistics.DrawIcons, so the options page is just the icon row. I'll draw four check boxes bound to Profile.ProfileData: UseFlares, HideChat, HdEffects and UseVibration. Each one flips its flag when clicked. All four share a small helper that places each row 60 apart below the first, and it uses Draw.DrawCheckBox with the localized labels. Flares also calls GameContent.FlaresOptionChanged so the game picks up the change. Toggling HideChat changes the icon row, because IsChatHidden reads that flag, so I reset the selection with SetSelectedIndexToDefault so the selected index doesn't point at a missing icon. Free flight already counts as hidden chat through IsTrainingFreeFlyMission, so that toggle probably has no visible effect on the icon row there.

The test goes in the jobs tests. It starts free flight, presses Escape, clicks OPTIONS, reads HdEffects, clicks "HD effects", and asserts the value changed. This only works if the localized label reads exactly "HD effects", which I still need to check.